The generated Read routine always selects every column of the table, whatever the user does with the Read list in the CRUD window. Today that list holds only the key columns, which the read takes as parameters, so there is no way to choose what the read returns. The Read list should instead start with every column of the table. The generated SELECT should return whatever columns remain in it, and the keys should still filter the row. Users then get a read routine that returns only the columns they want, with no hand editing afterwards.

Right now NewParameterList gives Create the columns that take a value and Update the keys plus those columns. Read and Delete both fall into the default case, which keeps only the keys. GetScript then builds its parameters from GetParameterList(Type), or from an empty list for a view. For Read it writes the SELECT from _columnsList, not from the list. So the Read list only ever decides the parameters, and the output is fixed to every column. That is the root of the problem: the list the user edits and the columns the script emits are not the same thing.

My plan is to give Read its own case in NewParameterList, returning the whole _columnsList. The list then means "the columns the read returns". In GetScript I take the type's list once. For Read, the parameters become only the keys within that list. Create, Update and Delete keep the list as their parameters, and a view still gets none. The SELECT then uses that list rather than _columnsList, and the WHERE clause keeps coming from the keys among the parameters. I considered adding a second list for Read outputs, separate from its parameters, but that would mean new UI and new state. Treating Read's single list as its output, with the keys taken from it, reuses what the window already has. It also fits naturally, because a read routine's parameters are always its keys.

There are some edge cases. A view still has no parameters and no WHERE clause, but it now selects only the listed columns. That is consistent with the other object types. If a user removes a key column from the Read list, it drops out of the SELECT and also out of the condition. With no keys left, where becomes a bare terminator and the read returns every row. Whether keys can be removed from Read at all depends on IsReadRemoveButtonEnabled and the window's bindings, which I still need to check, since I am not touching that here. Because Read and Delete no longer share a case, Delete keeps the default branch and stays key-only. The summary comments on NewParameterList and GetScript need updating to say that Read's list is its output and that its keys become parameters.

I should also check anything else that reads ReadList and assumes it holds only keys. Header generation that lists parameters is probably driven by the parameters variable inside GetScript, so it should be fine, but it is worth a look.

The generation test should remove a non-key column from Read's list, say Note on the Order]Lines table, and then generate the files. The Read file should select exactly the remaining columns in table order, LineID, Name, Total, Phone and Version. It should still parse as a procedure that takes the key as a parameter, with the key condition in the WHERE clause. The existing Create and Update assertions should still pass unchanged.